The PDF viewer control used by WPDFRead and WExcelRead calls LoadFile on the Acrobat reader control while the viewer is still being constructed. At that point the Acrobat ActiveX control has not been created yet, so the document does not open reliably. The PDF should open once the viewer is actually shown.

Right now the AdobeReaderControl constructor creates the AxAcroPDF control, docks it, adds it to Controls, docks itself and then calls axAcroPDF.LoadFile(fileName). An ActiveX host control has no underlying COM instance until its window handle is created. That does not happen in the constructor, because the user control is only parented into a WindowsFormsHost afterwards. So the load call runs against a control that isn't there yet, which is the whole problem.

I want to keep the file name in a field and move the LoadFile call into an OnLoad override, calling base.OnLoad first. By the time a UserControl's Load fires, its handle and its child controls exist. I'll add a comment saying why the call can't sit in the constructor. I'll also update the class summary, which currently says the file is opened at construction. The constructor signature doesn't change, so the WPDFRead and WExcelRead callers stay as they are.

A test should check that the document actually shows once the control is hosted and displayed.